When the lucky roll window first opens, the ticket counts on the ten-draw and larger-draw buttons are wrong. They should read "tickets/10" and "tickets/50", matching the draw counts the buttons show ("Draw 10 times", "Draw 50 times"). Only after reopening the window do they read correctly. The counts need to be right on the first open so players see how many tickets each draw costs.

In Awake, after InitInspector binds the labels and effect anchors, OnEnable is called by hand so the ticket counts and effects exist on first open. That call comes before SetRollItemInfo(ELuckyRollType.Type_Low), which sets the draw counts. So InitNum, run from OnEnable, fills the ten-draw and larger-draw labels while those counts are still unset. A later Unity OnEnable rewrites them, which is probably why a reopen fixes things. The plainest fix is to move the manual OnEnable call to just after SetRollItemInfo. InitRightPanel, CheckFreeRedPoint and the timer setup then still run after it, as before. I'll leave the double registration of OnEnable handlers as it is; it is a separate matter, and the comment already notes it.

The comments on the Awake call and on InitNum should now say that InitNum runs after both InitInspector and SetRollItemInfo. The null guard on m_LowOneNum stays for calls that come before the labels exist. The test should check on first open that label 5 reads tickets + "/10", label 11 reads "Draw 50 times", and label 9 reads tickets + "/50". The existing one-draw checks stay.